The socket processor leaks sockets. An accepted connection that falls outside the handled branch is never closed. After a stop, the listener list still holds closed sockets. Disposal also runs extra shutdown and dispose calls on listening sockets. Every socket should be released exactly once, cleanly.

Today the stop routine closes every socket in _listenerList and then sets _allDoneEvent, but it leaves those closed sockets in the list. A later stop or dispose then walks them again. In the accept/handling callback, the handler socket is closed only inside the branch that handles it. When the enclosing condition is false, nothing closes it, so the connection stays open until finalization. Dispose checks Connected and calls Shutdown on each connected listener, then calls both Close and Dispose. Listening sockets are normally not connected, and Close already disposes, so those extra calls do nothing useful.

My fix is to clear _listenerList right after closing the listeners in stop, close the handler in a new else branch, and have dispose do nothing but Close each listener. I'm not wrapping the Close calls in try/catch, because the Close path doesn't throw for sockets that are already closed. Tests should check three things: the listener list is empty after stop, a connection that takes the unhandled branch sees the remote end close, and calling stop followed by dispose doesn't throw.